The hair colour strip, the skill bars and the menu-to-map hand-off in MenuScript still use meaningless local names. The names are num3 and num4, and there is a local called transform that hides the component's own transform property. Anyone reading or changing this code has to work out what each variable holds, and the shadowed transform makes SpawnMenuToMap confusing to follow. These locals should have names that say what they hold: the tile size, the colour a tile shows, the bar width and the spawned object's transform. Behaviour, layout and saved data must stay exactly as they are.

The code in these methods works, but it reads badly. In the hair colour strip, num3 holds the side length of a square tile, which is _ScreenWidth * .04857f. num4 holds the index of the colour a tile shows, which is CurrentShownItem + i - 3 wrapped once against AllHairColorTextures.Length. In the skill screen, one float num3 is reused for every bar, first for the pending CurrentSkills bars and then for the saved Skills bars. In SpawnMenuToMap, the spawned prefab's transform is stored in a local named transform. That hides the MonoBehaviour property, so the code has to write this.transform to reach the menu's own position. It reads as if a single object were involved.

My plan is a rename and nothing else. num3 becomes tileSize in the strip and barWidth in the skill bars. num4 becomes tileColor. The local transform becomes menuToMapTransform, and every GetComponent(typeof(MenuToMap)) call switches to it. The this.transform arguments to Instantiate can then stay as they are, and they are no longer ambiguous. I also want to drop the temporary allHairColorTextures in the wrap-back branch and read .AllHairColorTextures.Length - 1 straight off the GetComponent result. That matches how every other line in the method reaches the array, and the result is the same value.

I considered doing more: caching the CustomizationScript and MenuToMap component lookups in one local, or folding the ten nearly identical bar blocks into a loop over the row heights. Either would be a real improvement. Both would also change how the code runs, not just how it reads, and a rename should be reviewable at a glance. I keep the repeated GetComponent calls and the unrolled bars as they are, and I leave behaviour-adjacent cleanup for a separate pass. The same rule applies to the shared barWidth variable. It stays declared once before the Money != -9999 branch and reused by both groups, because the saved-bar group assigns it unconditionally.

There are few edge cases for a rename, but I need to keep a few things exact. The empty-bar guard stays as !(barWidth <= 0), so zero-width boxes are still skipped. The single wrap for tile indices is unchanged, and its comment still notes that one wrap is only enough while there are at least 3 colours. That limit stays as it is. I'm not fixing it here. In SpawnMenuToMap, the ItemNamesEnabled and NewChalVals copy loops keep their existing length assumptions. I only have to make sure no reference to the old local name survives. If one did, and it was inside this method, it would silently bind to the component's transform and write to the wrong object. Within the method, leftover uses of transform would now point at the menu's own transform instead of the spawned one. So I'll check every GetComponent there.

Other MenuScript partials have the same problem, with names like g, q, maxA, EntrCat, it and co. Those get matching descriptive renames: rowY, partLabel, partCount, VisibleRows, OldSkin and OldColor. The how-to page layout has width and height names that are swapped relative to how they are used, and they should be corrected so the comment no longer needs to warn about it. Redundant as Texture2D casts on colour and logo textures can go, provided those arrays are already Texture2D. That needs a look before relying on it.

Since nothing should behave differently, a test should pin down the outputs. Hair strip tiles should still show the same wrapped indices, for example 10 colours with item 1 giving 8 at i=0. Stepping back from item 0 should land on the last colour. Bar widths should still be _ScreenWidth * .2f / 100f times the skill. The spawned MenuToMap should still receive GameMode, GUIPositions, GUISizes, Tutorial, item names and challenge values.